In InitInstance, the local holding the result of Assembly.GetCallingAssembly() is named thisExe. That suggests the current executable, which it is not, and it can mislead whoever maintains the log-path setup. The name should say what the value really is, with behaviour unchanged.

InitInstance takes Assembly.GetCallingAssembly(), turns its CodeBase URI into a local path through Uri, takes that directory, and builds LogFilePath under a Log folder there. The file name carries a timestamp. The local is called thisExe. The value, though, is the assembly that called InitInstance. That might be a library, not the entry executable and not this assembly. So the name points readers the wrong way about where the log folder ends up. I rename it to callingAssembly, which matches the API that produces it.

This is only a rename inside one method. The local is used in two places: where it is assigned and where CodeBase is read. Both are updated, and nothing else in the logic moves. I keep GetCallingAssembly as it is and don't swap in GetEntryAssembly or GetExecutingAssembly, because that would change which directory the log goes to. No new test is needed. At most, an existing check that LogFilePath sits in a Log folder beside the caller's assembly should still pass.